When a window hosts more than one property grid, setting the data model or description on one grid affects whether the others rebuild their rows, because the "changed" state is shared by every grid. A grid that receives only a new data model, or only a new description, is sometimes left empty. The check that a description fits a model's properties does not compare what it should. Disposing a grid that never initialised throws. Each grid should track its own changes, rebuild whenever it has both inputs, match properties by type, and dispose cleanly.

Right now `dataModelChanged` and `descriptionChanged` are static fields, reset in the static constructor and set to true by the `StaticInitData` and `StaticInitDesc` callbacks before `Init` runs. Because they are static, the `DataModel` callback on grid A raises a flag that grid B then reads and clears in its own `Init`. Two grids that update at about the same time can take each other's flags, so one skips its rebuild or rebuilds for the wrong reason. The fix is to make both flags instance fields. The callbacks get the `DependencyObject`, so I cast it to `UIPropertyGrid` and set the flag on that grid. Inside `Init` every static-qualified use becomes a plain field access, and the static constructor no longer resets them, since a new `bool` field already starts false.

The second problem is in the row-building part of `Init`. It builds rows only when both flags are set at once; if just one is set it returns, leaves the grid empty, and keeps the flag for later. So when a caller changes only the description, or only the data model, the grid stays blank until the other input happens to change too. What matters is that both inputs exist, and the earlier guards in `Init` probably already return when one is missing, though I still need to confirm that. So past that point I clear both flags, store `OldDataModel`, and always rebuild. The shortcut above it stays: when the old and new models share a type and an Id and one flag is set, it clears the flags and only reapplies `SetReadOnly`.

I could instead keep the "both flags" rule and stop clearing the flags on the early return, but then a single-input change still never rebuilds, which is the bug. Making the flags per-instance and dropping the two-flag requirement keeps the flags doing the one job they still need: telling the same-Id shortcut that something changed.

The property-matching loop compares `modelType.ReflectedType` with `propertyInfo.ReflectedType`. On a `Type`, `ReflectedType` concerns nesting and is probably null for an ordinary top-level class, while a `PropertyInfo`'s `ReflectedType` is the type it was read from. So the check does not test whether the model's property fits the description's property. What it should test is that the model's public instance property of the same name has the same `PropertyType`. I look the property up again for that comparison, after the null check guarantees it exists. Exact type equality is deliberately strict: a derived or nullable variant will not match, and for now that is what I want.

`Dispose(bool)` loops over `SubContent`, which is null until `Init` has built rows, so disposing a grid that never got both inputs throws. I'll iterate over an empty list when it is null and update the doc comment to match. `SplitterOnGridCellBehaviour.ClearKnownCells()` still runs first, as before. Whether clearing state that belongs to every grid there is right is worth a separate look, but it is outside this change.

Tests should cover several points. Two grids: set `DataModel` and `Description` on one, and check the other's state and rows are untouched. One grid with both inputs: replace only the description and check rows rebuild; replace only the model with another type and check the same. A same-type, same-Id model should keep the rows and only reapply read-only state. A model whose property has the same name as the description's but a different type should be rejected. Disposing a freshly made grid should not throw.